Several local names in the enemy puppeteering code mislead readers. The same name, `mine`, is used for a damage limb in one method and for a recorded wake-up entry in another, and neither use has anything to do with ownership. The third element of the kept enemy tuple is labelled as a wake window, which probably does not match what that stored value is. The wanted outcome is names that say what each value holds, with replay behaviour left exactly as it is.

The limb lookup takes the entry for the requested limb from `limbs`, returns false if it is null, and otherwise writes its transform position to `point`. The local holding that entry is called `mine`. Further down, the hibernate-search branch calls `ReplayExtras.WakeUp` and deconstructs the result as `(bool Pin, int Layer, uint Hold) mine`. It then reads `mine.Hold`, `mine.Layer` and `mine.Pin` to decide whether the wake-up is still opening and which layer and pin to use. One name covering two unrelated things is the whole problem. I'll call the limb `part` and the wake-up tuple `wake`, which matches the fields that are read off it.

The body-drop check deconstructs `state.Enemies` with the element names `DataId`, `Dimension` and `WakeWithin`. Only `kept.DataId` is compared, against `foe.DataId`. The timeline writes that third slot as a value stored in tenths and divided by 10, and nothing shown ties it to waking. `Max` is a more neutral label, although I still need to check what the value really stands for in `WorldState` and the recorder. Because tuple element names in C# do not affect the type, renaming this one only at the use site cannot change the lookup. Other files are getting the same kind of clean-up (`slot`, `Cleaned`, `payload`, `dataId`/`dimension`), so this fits alongside them.

Nothing in the logic changes. The conditions, the `NotWaking` check, the hold comparison and the `Park(foe, forever: true)` path all stay as they are. No new test is needed. The existing replay and puppeteer tests should pass unchanged, and a clean build with no new tuple-name warnings is the main thing to confirm.